The editor's side-panel buttons for functions, annotations, pages and variables still open flyouts by the old menu-type names: Macro, Annotation, ActivePages and DataConfig. The flyout menu-type values are being renamed across the macro editor to match the captions users see, such as "Functions", "Annotations", "Pages" and "Variables". The buttons need to keep opening the same panels under the new names so the editor builds and navigates correctly.

The button click handlers in this view call OpenNavigationFlyout with EditorItemFlyoutMenuType values. The macro-window button uses Macro, the annotation button uses Annotation, the pages button uses ActivePages and the data-config button uses DataConfig. Elsewhere the enum members are being renamed to match the root menu captions: Functions, Annotations, Pages, UnlistedPages, Variables, ActivityInformation and Empty. The view model's item-to-menu switch already maps DataKonfigItem, MacroItem and TextAnnotationItem to Variables, Functions and Annotations. The old names here would no longer resolve, so each handler has to point at the member for its caption: Functions, Annotations, Pages and Variables.

I am keeping the handler names, such as OpenDataKonfigWindow_Button_Click, because the XAML probably binds to them. Renaming them would spread the change for no gain. The unlisted-pages and activity-log handlers probably reference old members too, and I still need to check them against UnlistedPages and ActivityInformation. A test should pin down that each button opens the flyout whose root menu entry carries the matching caption.